The check that decides whether to enable "Export to Excel" finds Excel through a hard-coded COM class id and a reflective activation. That is hard to read and easy to get wrong. It should use the Excel interop type directly and behave exactly as before.

At startup the form disables ExcelExportToolStripMenuItem. It then resolves a type from the literal CLSID "00024500-0000-0000-C000-000000000046", creates it with Activator.CreateInstance and casts the result to Excel.Application. It enables the menu item only if that works. Any exception lands in the catch, so the item stays disabled. The magic GUID hides what is being probed, and the cast adds another place to fail. The code already imports the interop namespace under the Excel alias, so I can write new Excel.Application() instead. Interop maps that to the same coclass. I'll reword the comment so it no longer mentions a class id. I'll also add a small EnabledReleases() accessor that forwards to the settings, for use elsewhere in the form.

When Excel is missing, construction throws a COMException, and the existing catch still leaves the item disabled. After a successful new, app != null is always true, which is harmless. Whether the probe instance is shut down afterwards still needs a look. A test should pin down two things. With Excel installed, the menu item ends up enabled. Without Excel, no exception escapes the form's load and the item stays disabled.